Some service-layer calls in the CtvServis code still wrap values in explicit (long) casts. Examples are the section-type argument passed when reading a section's declarations, and the computed next BTS file number. These casts add noise, and they could hide a mismatch between the declared types and what the callee expects. They should go, with behavior left unchanged.

Right now the code casts pBolumTipi.BolumTipi_Ctv to long before passing it to BvkBeyanCI.BeyanpBolumTipiBagimsizBolumId. Another file does the same with pType.BtsDosyaNo and servisType.MaxDosyaNo before adding 1. If these members are already declared as long, the casts do nothing and only clutter the code. If they are not, the cast quietly decides the type at the call site when it should be decided where the member is declared. I plan to drop the casts rather than add helper conversions, so the compiler enforces the types. Before I do, I still need to check each member's declared type, and the parameter type of BeyanpBolumTipiBagimsizBolumId, to confirm this compiles and no overload changes.

I will change both files together so the cleanup stays consistent. Two edge cases need a look. If BolumTipi_Ctv is an enum, dropping the cast may not compile, or it may pick a different overload. If BtsDosyaNo or MaxDosyaNo is an int, the +1 would be done in int before widening, which could overflow at large values. A test should confirm that the declaration table is still added to iType.Data for an existing section. It should also confirm that the next BTS file number is still the input plus 1 in both branches: when pType.BtsDosyaNo > 0, and when it falls back to MaxDosyaNo.